One shared constant, GrER, is used as the value 1.6 all over the EnergyUse lab, for unrelated jobs. It is a mote depth here, a pipe end, a pH slope, a puff fade, a sway rate, a glow power and a UI pixel multiplier. Tuning the greenhouse view would silently change all of these. Each use should hold its own plain value so they can be changed on their own.

In the stage switch, each Part case calls BuildMotes with a box size whose z is GrER. The other cases in the lab pass GrER as a pH slope in AcRainPh, a PuffAt argument, a clamp bound and meter divisor for the ice cap, a glow falloff exponent, a fly-animation duration and pixelsPerUnitMultiplier. The AcRainPh summary even calls it "shared with the greenhouse view as the scale factor", which is the coupling I want gone. None of these uses means the same thing. So I put the literal 1.6f at each site and give no new named constant, because a second shared name would bring the same coupling back. I also fix comments that name GrER so they say 1.6.

In this file the four motes boxes keep their x and y and get a depth of 1.6f. This only works if GrER really is 1.6, so I should check where it is declared first. After that it is probably unused and can go, but other references need a look. The same pass swaps EnLR and EnCY in the start points for 2.4 and -0.8. A test should pin that AcRainPh still gives 5.6 minus 1.6 × load / 100 and that the motes bounds are unchanged.